The file-browser tests stop short in two places. Nothing checks that pressing Up repeatedly from a real folder ends at the top-level "MyComputer" view, or that this view lists the filesystem root. Nothing checks that double-clicking a plain file in the directory list hands that file's path to the desktop opener. Tests that need a fake opener also each build their own throwaway xdg-open script and edit PATH by hand, each a little differently. That is easy to get wrong, and a leaked PATH can break later tests. I want both behaviours covered, and fake-opener setup that is short and consistent.

Right now the Up-button test climbs one level from a fresh directory and checks that the child's name appears in ListViewDir. It never goes further. The box-file test and the web-site/buy-now test each write an xdg-open shell script into a new directory, chmod it, and edit PATH. The box test prepends the script directory to the saved PATH. The web test replaces PATH with the script directory alone, inside the run. Both put PATH back in a finally block. The result is two copies of the same dozen lines that disagree in detail. Any new test that needs the opener would make a third copy.

I'll move this into a helper on the Ui harness, which I'll call Opener. Called with no arguments, it installs a fake opener that appends its first argument to a log file and returns that log's path. Called with a script body, it installs that script instead. That covers the box-file test, where the fake opener sleeps and then writes "changed" into the file it was given. The helper should be called inside the Ui.Run callback, as both reworked tests do. The leftover manual finally blocks then go away. The web test still sets PATH to an empty Ui.NewDir() to force the clipboard fallback, without restoring it, so the harness, probably Ui.Run, needs to put PATH back after each run. That is worth checking when I write the helper. The System.Diagnostics using in the web test becomes unused and should go. The box test's diagnostic message on the File.Exists assertion was only scaffolding, so it can go too.

With the opener in one place, the file double-click test is short. I write a.txt with contents "aaa" into a new directory and run the form on that directory. Then I install the logging opener, select a.txt in ListViewDir, and call ListViewDir_DoubleClick. The opener is started as a separate process, so I have to wait with Ui.Until for the log to exist rather than read it at once. The assertion should pin the log to exactly one line: the full path from Path.Combine(dir, "a.txt"). A bare file name or a second launch would then both fail.

For the Up test, I'll keep pressing ButtonUp_Click until ComboBoxPath reads "MyComputer". A fresh temp directory's depth is not fixed, so I won't hard-code the number of presses. The loop is capped at 30 so that a broken Up handler that never reaches the top fails the assertion instead of hanging the suite. After the loop, I assert the combo text is "MyComputer" and that ListViewDir contains "/", the root entry this view should offer on Linux. The existing check that Ui.Shown stays empty then covers the whole climb, so walking past the root must not raise a message box.

The box-file test keeps its substance. It opens a new box, adds doc.txt, double-clicks it in ListViewFile, and confirms the copy appears under TempBoxDir. It then waits for that copy to be wiped and checks two things: the "File: doc.txt is modified…" prompt was shown, and the box entry now reads "changed\n". Apart from the dropped diagnostic message, the only difference is that the opener now comes from the shared helper. The source file goes in its own directory from Ui.NewDir, as before.

I also want to be sure the helper's opener is found first on PATH but leaves the real tools reachable, the way the box test's prepend did. Replacing PATH outright, as the web test did, might hide things the form needs, such as a sleep command for the box script.